Quotation editing has no test coverage for items that carry a cess percentage, so a regression in how cess feeds into quotation totals would go unnoticed. Both pricing modes need pinning down. When prices include tax, a quotation's final amount must stay the same while the stored taxable value backs out GST and cess together. When tax is excluded, the cess must be added on top of the GST in the edit screen's subtotal. Quotations reach customers as PDFs and over WhatsApp, so a wrong taxable figure or subtotal matters.

The existing quotation edit test creates a "Cap" product priced at 50 with 12 % GST and raises the quantity to 4. It then checks the stored quantity, a final amount of 200 in QuotationRound_tbl, and that a one-page PDF was written. The item has no cess, so nothing there shows whether cess is honoured when a quotation is edited. Any cess handling in the edit path is currently untested.

The cheapest way to cover the inclusive case is to reuse that test. I set cessperc to 6 on the Cap item through Item_tbl before the quotation is entered. The final amount should still be 200, because in inclusive mode the price already holds the tax. What changes is the taxable value in QuotationDetails_tbl. With 6 % + 6 % GST plus 6 % cess, the divisor is 118, so taxable is 200 × 100 / 118. That rounds to 169.49, and I assert exactly that. If cess were dropped, the figure would be 200 / 1.12, which differs clearly. Keeping the existing assertions also shows that adding cess does not disturb the final amount or the PDF.

The exclusive case needs its own test, because SalesSettings has to be "ExcludeGst" from the start. I make a "Mat" product at 100 with 12 % GST and 5 % cess, and save a quotation for it through QuotationEntry. Then I open it in QuotationEdit by bill number and set the grid quantity to 2. SubTotal1_txt should read "234.00": a base of 200, plus 24 of GST, plus 10 of cess. Checking the formatted text also pins down the two-decimal display. I do not check stored values here, because the point is the live recalculation in the edit screen when the quantity changes.

Both tests run the UI inside Answer(DialogResult.No, …) to get past any prompts, and they close their forms in finally blocks. The first test also clears WhatsappConnection_tbl. The second test never inserts into that table, so it has nothing to clean up. No production code changes, so if either assertion fails, the cess path in quotation editing still needs a look.